The orientation tag is referred to under many different EmTagID names across the UI code. This form uses SHORT274. Other places use Orientation, Orientationexif, TAGID_ORIENTATION, ORIENTATION, DNGTAG_Orientation and EXIFTAG_Orientation. Bits-per-sample has the same problem, with TAGID_BITSPERSAMPLE used in one place. A reader cannot tell whether these names mean the same tag or different ones, and a wrong pick is easy to make.

Every caller should name the orientation tag one way, TAG_ORIENTATION, and bits-per-sample as TAG_BITSPERSAMPLE. Behaviour must not change: each read and write should still target the tag it does today.

In this form, every rotation path works the same way. It resets rotateValue to 0, reads orientation with getTagValue(EmTagID.SHORT274, ref rotateValue), and decides from the file type and the value read what to do. After a rotation it writes the new value back with setTagValue(EmTagID.SHORT274, rotateValue). If that returns EmReturn.RETURN_OK, it builds an Ifd with setIfdTagHead((UInt32)EmTagID.SHORT274, rotateValue) and passes it to m_mainProcess.setImageHeaderInfo. The same read, set and header-build sequence appears in several near-identical methods. Their main differences are which file types they list. One sync variant also leaves DIRECTORY out of its list.

The name SHORT274 describes a type and a number, not what the tag means. Other files name the same concept Orientation, Orientationexif, TAGID_ORIENTATION, ORIENTATION, DNGTAG_Orientation or EXIFTAG_Orientation. Those files are being moved to TAG_ORIENTATION. The DNG/JPEG branches there used Orientationexif, and the Guide code used both DNGTAG_Orientation and EXIFTAG_Orientation. All of these now point at TAG_ORIENTATION. That only makes sense if the old aliases resolve to the same tag, or if the file-I/O layer picks the right storage by file type. I still need to check the EmTagID definition. I want to confirm that TAG_ORIENTATION has the value SHORT274 had, so that the cast passed to setIfdTagHead produces the same tag number as before.

I am doing a pure rename and not introducing a small helper that wraps the read, set and Ifd-build sequence, even though this file repeats that sequence many times. A helper would mix a naming cleanup with restructuring in a form full of subtly different per-method file-type lists and comments. Keeping the edit mechanical makes it easy to review: every touched line changes only the enum member. The duplication can be folded separately.

This is not the only enum in play. Callers elsewhere check the read result against several different EmReturn members, such as Success, NORMAL, EM_RETURN_OK and FUNC_SUCCESS. I leave those alone. Unifying return codes is a separate concern, and changing them here could alter which branches run. I also keep existing oddities as they are. The reset to 0 before each read stays, so a failed read still counts as "no orientation" and does not reuse the previous item's value. The per-method file-type checks are unchanged, and so is the DIRECTORY difference in the sync variant.

To keep the build passing, every use of the old member names has to move together. In this file that means each getTagValue, setTagValue and setIfdTagHead call. Other files need the same change: the X3F rotation switch, the common rotation helpers (including the x3fDataList path), the preview form, the mirroring check, and the Guide code. In the common helper, TAGID_BITSPERSAMPLE becomes TAG_BITSPERSAMPLE. Whether the old names are removed from EmTagID, or kept for a while as aliases, still needs a look. After the change, a search for the old names should return nothing outside the enum.

A test should pin down that behaviour is unchanged. It should cover reading orientation from a TIFF/FOVb file with a known tag value. It should rotate the file and confirm that the written orientation and the header Ifd carry the new value under the same tag number as before. For a JPEG or DNG source, it should confirm that the EXIF orientation is still the value being read. It should also check that a file with no orientation tag still leaves rotateValue at 0. A compile-time check that (UInt32)EmTagID.TAG_ORIENTATION equals the previous numeric value would guard the header path directly.